Callers that need one stored configuration value from a device currently have to load the whole configuration list and search it on their own. Configurations also have no agreed display label. Callers should be able to fetch a value by PID and length and get a readable name. When the catalog has no entry, that name should fall back to the PID.

MelmetraManagerService can already load a device's full configuration through LoadConfigurationAsync, and it holds the catalog in ConfigurationDefinitions. Any caller that wants a single value has to load the list and filter it by Pid and Length. It also has to cope with there being no selection, and it builds its own name for messages. I want one method that takes the selected device and settings as a nullable tuple. It throws InvalidOperationException when nothing is selected. It also throws when no record matches both pid and length, rather than quietly returning null.

Reusing LoadConfigurationAsync means the whole list is still read, which is simpler than adding a targeted device read. Matching needs both Pid and Length because the same PID can appear with different lengths. The name helper does the same lookup against the catalog and falls back to "PID {pid}". Tests should cover the no-selection error, the missing-record error, returning RawData when a record matches, and both the catalog name and the fallback name.